Setting the Y-axis scale on a view of an audio file that has not been loaded yet has no effect, or fails. Reading it back does not return the value just set. Views should keep their axis settings even before any audio data exists, so a file loaded later gets displayed as configured.

Today the view reads the channel count from offset 282 of the wave header and sizes `_yAxis`, `_noise`, `_t60`, `_data`, `_pixels`, `_max`, `_min` and `_conversion` to exactly `_channels`. A freshly constructed `AudioFile` with nothing loaded probably reports zero channels. That leaves every per-channel array empty, so setting `YAxisScale` has no `YAxis` to write to, and the value cannot be read back. I want at least two slots in every array, matching the header's two channel slots, while `_channels` itself stays what the header says. I use `Math.Max(_channels, 2)` rather than special-casing zero, so every allocation and both init loops use one consistent bound. `_conversion` still starts at 1.0 for each slot.

Other loops that iterate over `_channels` still need a look, and so does anything that iterates over array lengths and could touch the extra unfilled slots, such as null `_data` or `_pixels` pointers. A test should build a view on an unloaded `AudioFile`, set `YAxisScale` to `LinPerc`, and check that it reads back as `LinPerc`.